The two flags that decide which appliances are left out of the totals id list are named `noskip` and `novirtual`. Those names say the opposite of what the flags hold: they are true when every appliance is SkipInTotals, or every one is "pwcentral". That makes the filtering hard to read and easy to get wrong. The flags should get names that match their meaning, with behaviour unchanged.

The first loop starts both flags true. It clears `noskip` as soon as an appliance is not SkipInTotals, and it clears `novirtual` as soon as one is not "pwcentral". It stops early once both are false. So `noskip` really means "every appliance skips totals" and `novirtual` means "every appliance is central". The second loop then leaves out central appliances only when `!novirtual`, and skipped ones only when `!noskip`. Read literally, that double negative looks like it excludes things backwards. The inline comments already have to explain it. I'm renaming the flags to `allSkipInTotals` and `allCentral`. The conditions then read as written: drop central appliances unless all are central, and drop skipped ones unless all are skipped.

This is a pure rename. The comparisons, the early break and the order of appends all stay the same, and I'm updating the comment so it uses the new names. Nothing outside this block refers to these locals. A test worth having pins down the id string in three cases: a mixed list, a list with only central appliances, and a list where every appliance is SkipInTotals.